On the recovery points dashboard, changing the page size while on a later page keeps you on a page that still exists (the last one if needed). But Next and Previous then seem to go on from the old page number instead of the page on screen. Paging should always continue from the page actually shown.

The list view's page-loading code writes the page count and PageInfo.Page into the pager's labels, but it does not store that page as the one to page from. When a new page size clamps the page, from page 3 at three per page to the last of two pages at ten per page, the box shows the clamped page. Probably the stored page number and the txtPageNumber tag still hold the old value, so Previous goes one step back from page 3 and lands on the same page again. I want the loaded PageInfo.Page to become the single reference. So wherever the page is loaded, I set both _pageNumber and the text box's Tag to it, rather than patching the page-size handler alone. That way refreshes are covered too.

The test should pin down the clamping edge in this file. It uses an agent with 12 points. It picks the first size, clicks Next twice and expects 4, 5, 6. It then picks the second size and expects 1, 2, the last page. One Previous must then give 3 through 12, which proves paging continues from the page shown.